The export folder path limit in the Excel export view model is computed from a hard-coded 248. That literal can drift from the directory path limit the rest of the application enforces. The limit should come from that single shared source, so folder validation stays consistent.

Today ExportToExcelControlViewModel sets ExportFolderPathMaxLength by subtracting the longest export role name length and ExportToExcelController.FIXED_LENGTH_OF_PART_EXPORTED_FILE_NAME from a bare 248. The comment above it explains the budget, but the 248 itself is a magic number. If the project's notion of the maximum directory path length changes, this calculation silently disagrees with other checks. DirectoryOperations already exposes MAX_LENGTH_PATH_STRING_TO_DIRECTORY, so I want to use that constant rather than define a new local one or keep the literal. Reusing it keeps one source of truth.

I still need to confirm that the constant's value is 248, or understand what happens if it is not. A different value would shift ExportFolderPathMaxLength, and the worked example in the comment would go stale. A test should pin that ExportFolderPathMaxLength equals the shared constant minus the role-name maximum and the fixed part. It should also check that a folder path at that length still yields exported file paths within the limit.